In PlayerController, the handlers for EasyTouch's drag start and drag end events are named as if they handle swipes. That misleads anyone reading or maintaining the input code about which gesture drives the player. The handler names should match the drag events they are subscribed to, with no change in behaviour.

Right now OnEnable subscribes EasyTouch_On_SwipeStart to EasyTouch.On_DragStart and EasyTouch_On_SwipeEnd to EasyTouch.On_DragEnd, and OnDisable unsubscribes the same pairs. The logic in the end handler works with drag state: it checks canDrag and later sets canDrag to false. The start handler is empty. So these are drag handlers in practice, and the "Swipe" names are just wrong. Someone could easily think they are wired to On_SwipeStart/On_SwipeEnd, or add a real swipe subscription next to them by mistake.

I'm renaming the two methods to EasyTouch_On_DragStart and EasyTouch_On_DragEnd and updating both the += and -= lines so they still match. If the names don't match in both places, the script won't compile. The method bodies stay exactly as they are, and the touch-start subscription stays too. These are private, event-wired methods, so nothing else should reference them by name. A quick search for the old names across the project is still worth doing, including any SendMessage-style string references. No test is needed beyond confirming that dragging still behaves as before.